The connect tests in TerminalTests each restate what "connected" means, and they disagree. The by-description test checks that the command panel is visible, that Send File is enabled, and which of the two devices is open. The VID/PID and list-choice tests skip the Send File check entirely. I want every connect path held to the same full definition of a connected main window, so that a regression in the Send File menu shows up on every route.

Right now ConnectByDescriptionOpensTheDeviceAndTurnsConnected asserts four things: pnlCommand.Visible, mnuSendFile.Enabled, IsOpen(0), and not IsOpen(1). The VID/PID test and ConnectByListChoiceOpensTheChosenRow assert only the panel and the open/closed state of devices 1 and 0. They never look at mnuSendFile. The copies have drifted apart, so the weaker ones would miss the menu failing to enable after connecting by VID/PID or by list choice. I'll put the checks in one private helper, AssertConnectedTo(index), and have each test call it with the device it expects to be open.

The fixture has exactly two devices, so the helper can assert IsOpen(index) and not IsOpen(1 - index). That keeps it short and stays correct as long as there are two devices. If a third device is ever added, it will need to change. I considered adding a parameter to make the Send File check optional, but that would keep the inconsistency. Every connected state should enable Send File, so the helper always checks it. Because of that, the two index-1 tests now pin down more than they did before, and they could fail if those paths don't enable the menu. That is the behaviour I want to lock in, not something to work around.